When a sale return is saved with a points or account deduction, the system looks up an existing entry by source bill ID only. Different bill types can share the same ID, so a return can overwrite a receipt's sales entry. Each bill's entries must stay separate, and a return should record its deduction in its own row.

Right now `GetModelBySourceBillID` on the member account BLL filters only on `SourceBillID={0}` and returns the first match. IDs are per bill type, so a sale return can carry the same ID as an earlier receipt. In that case, editing the return's account entry in the return form picks up the receipt's row and changes it instead of its own. The member point BLL has the same lookup, and the form uses both. I'll add a `billType` parameter and filter on `BillType` as well. I prefer that over a new method name, because every caller now has to say which kind of bill it means.

The return form passes `MemberAccountBillTypes.销售退货单` and `MemberPointTypes.销售退货单`. Any other callers of these methods probably need the same update and still need a look. The return still yields `models[0]` or null. A test should give a return the same ID as a receipt and apply a 5-point deduction. It should check that the sale row keeps 15, the return row holds -5, and the member ends at 10.